The converters for ReleaseRange and LicentieNummer each repeat the same TypeConverter plumbing for reading from a string and writing to one. A fix to that plumbing has to be made twice, and the copies can drift apart. The goal is to share the plumbing once, keep Json.NET writing both as plain strings, and leave each converter with only its own text rules.

Right now ReleaseRangeConverters overrides CanConvertFrom, CanConvertTo, ConvertFrom and ConvertTo directly on TypeConverter. ConvertFrom builds a ReleaseRange from a string. ConvertTo returns AsText, not the bracketed ToString, when the target is string and the value is a ReleaseRange. LicentieNummerConverters is the same except that it writes ToString. I am moving the string checks and the fallbacks to base into a generic abstract TextTypeConverter<T>. Each concrete converter then supplies only FromText and ToText. I prefer this over a single converter that takes delegates, because the TypeConverter attribute needs a type it can construct without arguments.

The behaviour has to stay the same. Strings still go through the ReleaseRange constructor, so any parsing or failure on bad text works as before. The pattern match on T in ConvertTo keeps other value types going to base. The doc comment should keep the AsText-versus-ToString note, since that is the only thing this class decides for itself. A test should round-trip a ReleaseRange through Json.NET and check that the output is the AsText string without brackets. It should also check that CanConvertFrom(typeof(string)) is still true.